The grid gadget no longer builds against the reworked column-manager and cell-control API. Column and term visibility checks, the icon and rank column tests, the justification enum and the cell control modes have all changed shape or names. The gadget should use the new API and behave as before: the same visible columns, no headers on icon columns, tree controls in the first non-rank header cell, and cells editable only where they were before. A non-default justification should still add a class to header cells. Until this is done, the grids cannot be built or shipped.

The gadget walks `Columns` alongside `ColumnSelection` and skips any entry where `column.IsVisible()` or `columnTerm.IsVisible()` is false. The licensed-term list is built with the same parameterless check. Header rendering asks each `ColumnTerm` whether it is an icon or rank column. It adds a justification class when `column.Justify` differs from `JustifyOption.Automatic`. Cell arguments pick between `NewRowEditable`, `EditMode` and `Display`. Every one of these calls is tied to the old API. The visibility methods now want an ambit argument, and the icon and rank tests now live on the selection. The enums have been renamed. The neighbouring gadget is already being moved to `JustifyOption.Center`/`Right` and to `ControlMode.Edit`/`View`.

The visibility calls get `Ambit.Global`. That is the closest match to the old unscoped check: the grid as a whole decides which columns exist, and no narrower context applies here. The icon and rank checks become `ColumnSelection.IsIconColumn(colTerm)` and `IsRankColumn(colTerm)`. The mode mapping is mechanical. New rows and add-only requests use `Add` when the column can be edited. Existing rows use `Edit` only when both `canColumnBeEditable` and `isColumnEditable` hold. Everything else is `View`.

The justification check needs more care than a rename. The default value appears to be `Left` now, not `Automatic`, so the header test compares against `Left`. Left-justified headers stay unclassed, while `Center` and `Right` still get their name as a class. I should check the stylesheets for class names that depend on the old casing, and confirm whether `Automatic` still exists anywhere else. The `IsVisible` call sites elsewhere in the file, and in the files not yet touched, probably need the same `Ambit.Global` argument.

Tests should pin down several things. The enumeration of visible columns should skip a column hidden by either the column or the term. Icon columns should produce no header cell. The expand-all and collapse-all links should land in the first non-rank header cell. A left-justified column should get no justify class, and a right-justified one should. New-row cells should come out as `Add` or `View`, and existing-row cells as `Edit` or `View`, following both editability flags.